If the settings file exists but can't be parsed, for example because of a syntax error from hand editing, the game overwrites it with defaults on startup, and the player's edits are lost. It should run on the defaults for that session and leave the file exactly as written.

In `Ayarlar.Yukle`, the local `var` is set only after `JsonUtility.FromJsonOverwrite` returns. So when `File.Exists(Yol)` is true but the read or parse throws, the catch logs a warning and `var` stays false. The rest of the method then treats this as a first run. The test comment says the first run writes the defaults, so the broken file probably gets replaced with a fresh default file. The warning scrolls by, and the player's file is gone.

The smallest fix is to set `var` as soon as the file is found to exist, before parsing. `var` then means "a file is there" and no longer "a file parsed cleanly", so a broken file no longer looks like a first run. Because `veri` is created as a new `AyarVeri` before the try, the session still runs on defaults. A read failure, such as a locked file, gets the same treatment. I still need to check that the `EskiVarsayilanMi` branch, which saves when `var` is true, doesn't fire on a default-filled `veri` after a failed parse. The test should write a malformed file containing "zorluk":"zor", call `Yukle`, and check two things: `AyniAndaSaldiran` is 8, meaning the values are defaults and not the file's, and the file's text is byte-for-byte unchanged.